Platform detection from a file path fails when the path uses forward slashes. A path under i686-msoft-win32-ansi or x64-msoft-win64-ansi download\bin is then not recognised, and no platform is picked. Paths written with either separator style should be classified the same way.

Right now the code checks `path` with `EndsWithI` against suffixes built only with backslashes, such as "i686-msoft-win32-ansi\\download\\bin\\" plus `fileName`. If the path arrives with forward slashes, neither test matches and `brasatec` stays empty. That can happen when it comes from a tool, a config file, or a mix of separators. Going by the name, `EndsWithI` is probably case-insensitive, but either way it does nothing about separators. The fix I want is to turn forward slashes into backslashes in `path` before each comparison. I could change the suffix literals instead, but that would only handle one style. Normalising the input covers pure forward-slash paths and mixed paths alike.

The order of the tests stays as it is. Both still run, and the x64 check still comes second and wins, as the comment says. `fileName` is appended raw, so if it contains a forward slash of its own it would still fail to match. That is probably fine. Tests should check that a forward-slash path and a mixed path resolve to I686 and X64 correctly, and that an unrelated path still leaves `brasatec` empty.